The automatic buffer calibration's start page can ask for a "calibration in progress" page when the device already has a calibration running. The PV zero loader has no such page to show, so that path goes nowhere. The PV zero loader needs the same in-progress page, so that the user sees a clear notice instead of an empty or stale screen. The PV span loader needs the same page.

The PV zero loader is a 593×412 user control. Its designer code builds a fixed set of child pages: the automatic buffer calibration sequence pages for PV zero, the hold-output-current page, and calPVZero1. It adds each of them to Controls. The new AutoBufferSetup start page reads the calibration mode and status. If a calibration is already running, it asks for the AutoBuffCal_NoSecSeq page through OnShowGUI. The PV zero loader has no instance of that page, so it probably has nothing to switch to.

I am adding an AutoBuffCalNoSecSeq instance, autoBuffCalNoSecSeq1, to the designer code. It gets a light grey background (240, 240, 240), a location of (40, 40), a size of 322×146, and TabIndex 6, which is the next free index after calPVZero1's 5. I add it to Controls last, and I do the same in the PV span loader. Reusing one shared page type in both loaders keeps the behaviour the same and avoids copying the page logic.

The field declaration for autoBuffCalNoSecSeq1 in this file's designer section still needs a look; the span loader declares its own explicitly. The loader's code-behind probably also needs to wire the page's SetAlwaysView, SetParent and OnShowGUI and map its name to the control, and that needs checking too. A test should pin down one case: when the start page sees a running calibration, the PV zero loader shows this page and hides the other pages.